The image fade-out in the scene loader doesn't fade. While the counter is still high, the image stays fully opaque, then it pops away near the end. When the counter hits zero, the image's colour is not updated at all. The fade should go smoothly from opaque to fully transparent and end fully transparent.

FadeOut lowers a counter `a` each frame by a step that keeps growing. The comment does not say where this counter starts. Each frame it writes `a` straight into the alpha of a new Color built from the image's current r, g and b. Unity's Color uses 0–1 floats, so any value of 1 or more shows as fully opaque. The image therefore stays solid for nearly the whole fade and only changes in the last instant. There is a second problem: once `a <= 0`, the code clamps `a` to 0, prints "end" and breaks out without ever writing that zero. The last alpha the image received was whatever positive value came before, so it never ends transparent.

I'll normalise the alpha per frame with `a / 255f` instead of changing how `a` counts down. That leaves the step logic alone. In the zero branch I'll write the colour before `yield break`, and passing 0 there needs no division. I'll also update the summary comment. A test should check that alpha falls within 0–1 during the fade and is exactly 0 once the coroutine finishes.